Several enums reject names that callers and incoming data use for existing values: "male" or "Men" for 男, 单位 for an organisation type with no category, and 未等待认证 for an unauthenticated certificate. These names should resolve to the existing values, with stored numbers unchanged.

Right now EnumSex defines 男 = 1, 女 = 2 and 所有 = 99. EnumCertStatus starts with unauthenticated = 0, and EnumOrgType ends at 所有 = 99. Any other spelling fails to compile or fails in Enum.Parse. I add alias members that point to the existing members: male and Men to 男, 单位 to 无, and 未等待认证 to unauthenticated. I don't add new numbers, because persisted values and comparisons must keep meaning the same thing. I use this same aliasing approach in the related power-state, balance-state and map enums.

The catch is that duplicate values make ToString and GetName ambiguous. Display code may then print "male" where it used to print 男. GetValues also returns repeated entries, so any dropdowns built from these enums probably need a check. A test should parse each alias and confirm that its underlying integer matches the original member. It should also check that existing display text has not changed.